The measurement export no longer builds against the updated NetTopologySuite package the project now references. Coordinate construction, coordinate duplication and attribute-table calls in the export code use members the library no longer offers in the same form. The export has to compile again. It must keep writing true 3D coordinates, including the fixed height in planar mode. Closed and stair measurements must still get their duplicated points. Features must keep their caption, category and surface attributes. Users depend on these exports carrying correct heights and attribute columns.

The export loop reads X, Y and Z for each measurement point through AlvoZoNET. It builds a coordinate list from them, using fixedHeight instead of z when _checkExportPlanar is checked. Closed measurement types then append a clone of the first point. Stairs insert a clone of the second point at position 3. Later, features are built with a SortedAttributesTable filled through AddAttribute: caption and category for every geometry kind, plus SURFACE_AREA and SURFACE_OR for the point-based triples.

The cause is the move to the newer NetTopologySuite API. I expect the plain Coordinate type there to be two-dimensional only, so building one with three values would probably lose the height. I need CoordinateZ wherever a Z value is meant to survive. Clone is replaced by Copy, and AddAttribute becomes Add on the attributes table. The sibling files need the same treatment, because they fail for the same reasons: the surface profiler's DXF and shapefile paths, the terrain-relative coordinate helper, the Spatialite exporter and the object shapefile export. The Spatialite exporter also needs GetGeometryInfo called with out parameters. I'll still check the rest of the project for leftover calls.

I considered keeping plain Coordinate and setting Z afterwards, as the profiler does when it zeroes Z on its copies. But that only works if the instance actually stores Z. Constructing CoordinateZ directly is clearer and keeps the height for both the planar and the measured branch. For duplication, Copy on a CoordinateZ should return a CoordinateZ, so the repeated ring point and the stair point keep their heights. The existing (Coordinate) casts stay and are harmless. The list remains List<Coordinate>, so the later cast in the line-string branch, which assumes every list was built that way, still holds.

The edge cases stay as they are now. The closed-type branch reads index 0, so it needs at least one point. The stair branch reads index 1 and inserts at 3, so it needs at least three points, and later points shift up by one. I'm not changing those guards here; this work is a library migration, not a behaviour change. The polygon branch's own first-point append for ring closure also relies on the copied coordinates carrying Z.

A test should export one measurement of each kind and read the results back. Every coordinate should carry its original Z, or fixedHeight when planar export is on. A closed measurement's last point should equal its first, including Z. A stair's point at position 3 should match its point at position 1. The attribute tables should contain caption and category, and for the point-based export also SURFACE_AREA and SURFACE_OR, with the same values as before the migration.